The screen dump that the game host prints, and the button list used to drive it, report panels that the player cannot see. The structure menu and the shop are hidden by fading their CanvasGroup to zero, not by deactivating them, so they still show up with all their texts and clickable buttons. Their stale buttons also crowd the button list. Bare numbers such as counters appear with no hint of what they count, and empty panels print as noise. The dump should list only what is actually on screen, label its numbers, and stay compact.

Today every check in the dump treats "shown" as `gameObject.activeInHierarchy`. `Buttons()` keeps any active, interactable button. `Show()` prints one "Panel ..." line for every active child of the UI root that is not already listed as a special panel, even when there is no text. `Add` bails out only when the component is inactive. Some panels hide by setting a CanvasGroup's alpha to 0 while staying active, including the structure menu and the shop. Those panels pass every one of these checks, so their texts and buttons appear in the dump as if they were on screen. That misleads anyone reading the dump and any command that resolves a button by its path.

I want one shared notion of "shown": active in the hierarchy, and no enabled CanvasGroup above it with alpha at zero. `GetComponentsInParent<CanvasGroup>()` includes the object itself, so a faded panel hides its own root as well as its descendants. A disabled group should not count, because it no longer affects rendering. I'll make this a public `Visible` so the command code can use the same rule when it looks for a button by its label, instead of keeping a second copy of the rule.

`Texts` currently walks the full tree and filters each node on its own. The `skip` predicate therefore only removes the node that matches. Children of a special panel, or grandchildren of a button, still leak their text into the parent panel's line. I'll change the walk so that skipping a node prunes its whole subtree, and I'll fold `!Visible` into the same skip. A faded CanvasGroup then hides everything beneath it in one step.

Bare numbers like "120" mean nothing out of context, so a text that has no letters gets its object's name as a prefix. The exception is an object named "Text", because that name adds nothing. Panels whose text comes out empty no longer print a line. I'll drop the "Panel " prefix and raise the truncation limit from 400 to 500 characters, since the lines are now denser but less noisy. `Buttons()` also requires `Visible`.

`Add` has a subtle edge. Its skip rule drops any node that has a Button, or whose parent has one. If the component being described sits on a button itself, every direct child matches through `x.parent`, and with subtree pruning the whole body would vanish. To avoid that, I exempt the component's own transform and its direct children from the rule. For the same reason, the component's own Button should not be listed among its buttons, since it is the thing being described rather than an option inside it. `Add` should also use `Visible` rather than `activeInHierarchy` to decide whether to print at all.

Tests should pin down several things. After the structure menu or shop fades out while staying active, neither its texts nor its buttons appear in `Show()` or `Buttons()`. A numeric text is printed as name=value, while a text object named "Text" is printed bare. A panel with no visible text produces no line. A special panel's children do not reappear inside the parent panel's line. An `Add` section for a component that is itself a button still lists its body text. The attack-job flow, which clicks through the simulation panel by path, probably relies on these names, so it should still pass.